Looking up whether an alert contributes to health in a given ruleset goes wrong now that alert rules refer to alerts by AlertId and no longer by AlertNames_Idn. The lookup should return the ruleset's own health-contribution setting for that alert, so health roll-up stays correct.

Right now _getHealthContributor joins AlertNames and AlertRules on AlertNames_Idn and filters by AlertId and AlertRules.AlertRulesets_Idn. The rule columns are changing. AlertNames_Idn is being replaced by AlertHandlerConfigs_Idn, and AlertId is stored on the rule directly. That join probably no longer matches anything, or no longer makes sense. The same class already reads ALERTHEALTHCONTRIB and clears it per AlertRulesets_Idn, so the per-ruleset ContributeToHealth value already has a home there.

I could re-key the join on AlertRules.AlertId instead. But that still pulls ContributeToHealth through a table that doesn't own the per-ruleset setting, and it ties the answer to whether a rule exists. A plain lookup on AlertHealthContrib by AlertId and AlertRulesets_Idn keeps the same two parameters, so callers pass the same arguments. When no AlertHealthContrib row exists, the query returns nothing. Callers of _getHealthContributor still need a look to confirm they treat an empty result as a default. The test should pin down that a stored value comes back for the matching alert and ruleset pair, and that a different ruleset does not see it.